Pausing with Escape doesn't hold in some situations. In insane mode the speed-up overwrites timeScale every frame, and the low-lives half-speed ending does the same, so the game keeps running while the pause menu is up. A pause should freeze the game in every mode and state.

In GameMode 2 the Gerenciador sets Time.timeScale to 2 + ChancedeTempo/60 whenever timeScale is below 4. A paused timeScale of 0 passes that check, so the next frame unfreezes the game. The same happens once deadbplushes drops below 1: timeScale is forced to 0.5 every frame, which overrides the pause during the end countdown. The HUD reapplies the pause each frame, so the outcome probably depends on script execution order. I add a timeScale > 0 guard to both writes, which treats 0 as "paused, leave it alone". I prefer this to reading the HUD's paused flag from here.

The HUD has two related gaps that I'm fixing too. The slowmotion combo timer shouldn't advance or reset timeScale while paused. Escape shouldn't toggle pause while endoflevel is set. One side effect: timetoend still counts down with deltaTime, which is 0 while paused, so the countdown waits. A test should run insane mode, press Escape, and check that timeScale stays 0 a couple of frames later.